The vertical mesh (depth points) form lets users insert, edit and delete points in its grid, but nothing checks that these operations keep the stored point count and depth values in step with the grid. Inserted points must raise the count, typed depths must land in the stored values, and deletion must drop a record after confirmation while never removing the last one.

In frmMeshZ the number of depth points appears to live in base variable 923 and the per-point depths in variable 924, both in kGroup_MeshZ. The grid's btnInsert_Below and btnDelete_Record buttons should treat each point as a record: an insert adds a row and bumps 923, an edit in a row writes into 924 at that index, and a delete removes a row and lowers 923. If the grid and the variables drift apart, the mesh that is saved or computed silently differs from what the user sees. Deletion also has a rule that is easy to break: the last record must never go. I still need to confirm that the delete handler enforces this and keeps the count consistent, and fix it if it does not.

I want a test in DataTests that pins this down end to end through the UI helpers already used there. It starts a new project and opens the node. It inserts twice and expects the count to be two higher. It types 7.5 into the final row of 924 and expects that value among the stored depths. Editing runs with Application_Mode set to "PROFESSIONAL", and a Finally block restores "DEMO" so later tests are not affected. Then it selects the last grid row and deletes twice, answering both confirmation dialogs with Yes. The first delete should leave Points + 1. The second should still leave Points + 1, because the protected last record must not be removed.